The MAGNEW forms get their device-type and pull-down index values from several places. Some come from the shared, cross-device `Constant` class (`DEVICETYPE_MAGNEW_4W`, `AverageIndex.Mobile`, `SpikeCutIndex.Level`). Others are MAGNEW-specific literals such as `DEVICE_AXF050H`. Several forms also import `Selrinia.MAGNEW.form.MAGNEWForm` as if it were a namespace. I want every MAGNEW form to take these values from the MAGNEW constants in one consistent way. The damping, averaging and spike-cut screen must keep exactly its current behaviour.

This form picks the minimum damping value for the input pad. It starts from `INPUTPAD_MIN_DAMPING_2W` and switches to `INPUTPAD_MIN_DAMPING_4W` only when `db_.DeviceType` equals `(int)Constant.DEVICETYPE_MAGNEW_4W`. It decides whether the moving-average time box (`TextBoxList[2]`) is enabled by comparing `PullDownList[1].Listindex` with `Constant.AverageIndex.Mobile`. It decides whether the spike-cut level box (`TextBoxList[4]`) is enabled by comparing `PullDownList[3].Listindex` with `Constant.SpikeCutIndex.Level`. Those same comparisons run in several places: building the write data, where the time text becomes BCD bytes, filling the screen from the database, reacting to a pull-down change, and the pre-write check that compares the screen against stored values.

The problem is that these are MAGNEW-specific facts held in the generic `Constant` class. This form already uses `MAGNEWConstant` for combo keys such as `APPLICATION_AVERAGE` and `APPLICATION_SPIKE_CUT`. The range form also has its own device literals, `DEVICE_AXF050H` and `DEVICE_AXF011HC`, for the same 4W/2W split. The file also has `using Selrinia.MAGNEW.form.MAGNEWForm;`. `MAGNEWForm` appears to be a class, since `MAGNEWForm.ScreenControl` is a nested type and `GetInstance()` is inherited, so that using directive is probably wrong and should go. I will gather the device type, averaging mode and spike-cut mode under `MAGNEWConstant` as grouped enums, `DEVICE`, `AVERAGE` and `SPIKE_CUT`. I will then compare through an `(int)` cast, as the existing code already does.

I considered keeping the `Constant` members and only aliasing them. That would leave two sources of truth. I also considered comparing combo codes from `getComboCode` instead of list indexes, but that would change the logic in every branch. Swapping the reference and keeping the index comparison is the smallest change that keeps behaviour intact. The names also become more descriptive: "ON" for the averaging mode that uses a time, and "MANUAL" for the threshold spike-cut method. The existing Japanese comments still describe the branches correctly.

The main risk is numeric. `AVERAGE.ON` must equal the old `AverageIndex.Mobile` index. `SPIKE_CUT.MANUAL` must equal the old `SpikeCutIndex.Level`. Both must match the ordering of the session combo lists that `getComboIndex` maps into. `DEVICE.TYPE_4W` must cast to the same integer `db_.DeviceType` reports for a 4W unit. Any other type, including an unknown one, still gets the 2W damping minimum. When the mode is not the averaging-on index, the time box stays disabled with its placeholder text, and `preCheck` skips the time comparison. The same applies to the spike-cut level box.

The same substitution has to reach the other MAGNEW forms. The display-settings form switches its 4W/2W checks and its range check to `RANGE.SINGLE_RANGE`. The range form drops its `DEVICE_AXF050H`/`DEVICE_AXF011HC` comparisons, removes the `Selrinia.MAGNEW.db` import, and calls `GetInstance()` directly. The new pulse form should use the same pattern. Generic values such as `Constant.PRM_LANG_US` and `Constant.DisplayIndex` stay where they are. Any remaining uses of the old `Constant` MAGNEW members elsewhere still need a search before those members can be removed.

A test should pin four things down. The 4W device gets the 4W damping minimum and anything else gets the 2W one. Selecting the averaging-on index enables the time box and produces the same BCD bytes as before. Selecting the manual spike-cut index enables the level box. `preCheck` reports "unchanged" when the screen matches the database for both modes.